The generated view code for the risk level grid still refers to the domain type under the Galsavel namespace, while the domain now lives under Indigo.Sinapsis. The page needs to compile against the renamed model and be discoverable by the Razor runtime like the other catalogue views.

Right now the generated class for GridRiskLevel.cshtml binds the Kendo grid to Galsavel.Sinapsis.Core.Domain.IFF.RiskLevel<Guid>. The domain namespace has moved to Indigo.Sinapsis, and RiskLevelController is now a CatalogController over Indigo's RiskLevel<Guid>, so this view has to name the same type or it will not build. I am changing only the namespace prefix on the fully qualified grid type. I am leaving the type argument, the Name("Grid") call and the column bindings alone. The other generated views that still import Galsavel or Indigo.Milefen are getting the same treatment.

The file also lacks the assembly-level RazorCompiledItemAttribute that ties _Views_RiskLevel_GridRiskLevel_cshtml to "/Views/RiskLevel/GridRiskLevel.cshtml" with kind "mvc.1.0.view". The newer Razor runtime uses that attribute to discover compiled views, and the sibling files are getting it too, so I am adding it here. A test should render GridRiskLevel through RiskLevelController and confirm the view resolves and the grid binds to RiskLevelID.